When a journal entry line is added to a posting order in the grid, whether by the manual "new line" action or by the path that copies the order header fields into a fresh line, the line comes out doubled when the app runs on Mono. This happens once the new row becomes current. Adding a line should give exactly one row, with its fields prefilled as before, so that manual posting and saving to the temporary journal work correctly under Mono.

Right now, the manual-add path turns on AllowUserToAddRows for DataGridView2 and puts the current cell on column 5 of NewRowIndex. It then writes the initial values into that new row: an empty column 5 and "0.00" in columns 19–24. The second path, which copies Nalog1 into columns 1–6, also targets NewRowIndex. The grid is bound to a DataTable. On Mono, making the grid's new row current on a bound grid makes a duplicate of that row. So depending on the grid's placeholder row is the cause. I'd rather not try to suppress the duplicate after it appears. The cleaner fix is to add a real row to the bound DataTable with Rows.Add() and make the last row, Rows.Count - 1, the current cell. After that, everything can go through CurrentRow. The code below already does this for columns 27–32 and 1–6, so it stays consistent.

I should check that nothing else depends on AllowUserToAddRows being on, or on NewRowIndex, for these two flows. I'd also confirm that DataSource really is a DataTable at both call sites, because the CType would throw otherwise. A test should click the manual-add button, fill the cells of CurrentRow (type, document number, account 1330, amount 100), and save. It should then check that the temporary journal has exactly one line, "U PRIPREMI 01 F-30 1330 100.00 0.00", and that the save message about a temporary save appeared. The test fixture also needs Uredjivanje_Stavke reset to 0 so that state doesn't leak between tests.